The master brightness control currently runs from 0 to 1 and starts at 1. The control panel's master dial works in 0..255, so a value like 128 sent from the panel should be kept as 128 instead of being forced into the 0..1 range. The master brightness should use the 0..255 range and start at full, 255.

Today PropertyValueSearchService creates the global "brightness" control with Minimum 0, Maximum 1 and a starting Value of 1, and its doc comment calls it the 0..1 master level. The panel's master dial speaks 0..255, so a post of 128 to the master endpoint probably gets clamped or misread. I will move the property itself to 0..255 and start it at 255. That is cleaner than converting at each caller, and it keeps the fixed BrightnessId, so triggers bound to brightness stay bound. A new controller test checks that posting 128 to api/triggers/master reads back as 128 from the status endpoint.

Existing tests poll until brightness leaves its starting value. In the project trigger helper and the MCP web control test, that sentinel has to change from 1 to 255. If it doesn't, the loop exits at once, because 255 is not 1. The MCP test still expects 0.25 after setting the slider, which is fine, because 0.25 lies inside 0..255. Any other code that assumes brightness is a 0..1 fraction, such as output scaling, still needs a look.